The file-drop handler's loop that adds dropped files to a section's tracks is hard to read. Its locals are named num, num2, text and value, so a reader has to reverse-engineer what each one holds. We want the variables named for what they mean: the last row, the count of files tried, the file path and the exception. Behaviour, messages and logging should stay exactly as they are.

The loop works out the last row of the target section as index / 10 * 10 + 9, so index 347 gives 349. It walks theFiles and stops with an "N files not added: end of section" history message once index passes that row. It counts each file it tries, calls ProcessFileAdd, and only advances index when the add succeeds. On an exception it logs "File drop failed" at Severe. The logic is fine. The trouble is that num, num2, text and value say nothing, and value for an exception is actively misleading. I'll rename them to lastRow, filesTried, filePath and ex. I'm keeping the checked arithmetic, the break, the rejected-file-keeps-the-slot rule and the existing comments exactly as they are.

This is purely a local rename inside one method, so nothing else refers to these names. A test should still pin down that index 347 with five files stops after 349 and reports the right count of files not added. It should also check that a rejected file leaves the next file on the same track, and that a thrown exception produces the "Can't add" history entry.